The updater is cluttered in ways that make it harder to read. It spells out fully qualified names for the JSON converter and the update service model, and it wraps the zip extraction in a do/while loop whose counter is always zero, so the loop body runs exactly once. I want this tidied so the code says what it actually does, with no change in behaviour.

The update check deserializes the response from the client-update.json endpoint with Newtonsoft.Json.JsonConvert into Things.Power.Client.UpdateServices.UpdateServiceModel, both written out in full. Newtonsoft.Json is already imported, so adding a using for Things.Power.Client.UpdateServices lets the call read as JsonConvert.DeserializeObject<UpdateServiceModel>. I still need to check that no other imported namespace defines a type named UpdateServiceModel, which would make the short name ambiguous. In the extraction loop, the local size is set to 0 and never changed, so the while (size > 0) guard always fails and the do block runs once per entry. I'm flattening that into straight-line code rather than "fixing" the loop into real chunked reading, because chunked reading would change behaviour, and the goal here is a cleanup.

Behaviour should stay exactly the same. A buffer of theEntry.Size is allocated, Read is called until the buffer is full or the stream returns 0, and then File.WriteAllBytes writes the whole buffer. That means a short read still writes trailing zeros, as it does today. The directory creation and the IsDirectory skip come before this and stay as they are. A test worth keeping extracts a small archive with nested folders and an empty file, then compares the output byte for byte.